The catch-Charlie mini-game hard-codes its timing and depth values directly in the manager: the ready delay (2.0 seconds), the result delay (2.3 seconds), the end delay (1.0 second, repeated in three places) and the z depth of spawned mosquitoes (10.0). The shared UI prefabs hard-code their own depth of 5 as well. Tuning these means hunting down literals and risks the copies drifting apart. The values should each be defined once in a shared place, so every mini-game and UI helper uses the same timing and layering, and a single edit changes them everywhere.

Right now CatchCharlieMgr sets mReadyTime to literal values at each state change. It is 2.0f on entering Ingame_Ready and 2.3f when the countdown gives way to Ingame_Result. It is 1.0f in three separate spots that switch to Ingame_End, one for success and two for failure. The two spawn routines instantiate CatchMosquito and BossCatchMosquito at z = 10.0f. GlobalData's UI and ready-screen builders place their prefabs at z = 5f. None of these numbers say what they mean, and the end delay is copied three times in the same file.

I want named constants on GlobalData, the class that already holds shared game state. These are GAME_READY_TIME, GAME_RESULT_TIME, GAME_END_TIME, GAME_SPRITE_DEPTH and GAME_EFFECT_DEPTH. I could make them private constants inside CatchCharlieMgr, which would tidy this file. But the depth values only make sense next to each other: sprites sit behind effects, so a sprite at 10 and an effect at 5 layer correctly together. The other mini-game managers probably use the same numbers too, so one shared home is better. I'll keep the current values exactly so that timing and layering don't change. They can be checked against the old literals: 2.0, 2.3, 1.0, 10.0 and 5.

This is behaviour-preserving with one edge case. A compile-time const in C# gets inlined, so any of these values that other assemblies read would need a rebuild. Within a single Unity project that doesn't matter. The countdown logic still subtracts Time.deltaTime and compares against zero, so nothing about how the timer runs changes. Only where its starting value comes from changes.

Other managers that hold the same literals are worth checking and switching over, but I'm not assuming they exist. For testing, the main thing to pin down is that the ready, result and end transitions still take 2.0, 2.3 and 1.0 seconds. Spawned mosquitoes should still be at z = 10 and UI overlays at z = 5, so touch raycasts on the MeshCollider still hit sprites beneath the overlays.